The dropdown selectors use a flag named isCollapsed, but it is true when the list is open, and the images and helpers built around it carry the same reversed naming. The field is public and read by other code, so this misleads readers. The state should be named for what it actually means.

The base selector keeps a public isCollapsed field, and its doc comment admits the name is inverted: true means the list is open and showing its rows. The image fields follow the same backwards scheme. CollapsedImage is the tall image with the header plus rows, and NotCollapsedImage is just the header. SetCollapsed opens the list and SetNotCollapsed closes it. In this file's Redraw, isCollapsed picks the base bitmap and decides whether to draw the choice rows. I could fix this by rewriting the comment, but the field is public and read by the mouse-wheel routing and by tests, so the misleading name keeps causing trouble. Renaming it is better.

I'm renaming the flag to isOpen and the images to OpenImage and ClosedImage. The helpers become OpenList and CloseList, and the builders become BuildOpenImage and BuildClosedImage. Behaviour must not change: same truth values, same image heights. That means every reader has to switch together. That includes this Redraw, the other selector's Redraw, the scroll routing for CountrySelector, LocationSelector and GenreSelector, and the tests that assert the flag after clicking and after mouse leave. An unrelated button has its own static NotCollapsedImage that is really a background, so I'll rename it too to avoid confusion. The existing tests should still pass with only the name updated: the flag goes true after the first click and false after a pick or a leave.